The notification type has several members with unreadable underscore-and-x names: the message text, the severity setter, the derived priority, the scope, the id, the owner and the access-check method. Anyone reading the progress-reporting code in the batch-processing action cannot tell which field holds the displayed message and which sets the severity. These members should get plain, descriptive names, and every place that sets them should use those names, including the progress callbacks here. Behaviour must not change at all: same messages, same percentages, same severity values, same notifier calls.

In this action, two progress callbacks update a shared notification. Each one stores the processed count, computes the percentage as processed over total times 100, formats a localized message from processedCount, totalCount and actionName, and pushes the notification to the notifier. After the loop, the code sets the severity to Information and pushes once more. The message property and the severity setter both have names like __xxxxxx_x_xx__xxx_x__ and _xxx_xxxxxx___xx____xx_x, so the intent of these lines is hard to read. That naming problem lives in the notification class itself, so the fix starts there.

I am renaming the members on the notification class. The message becomes Text and the write-only severity setter becomes Level. Level goes on setting the private-set Priority, which is the new name for the derived integer. I am also renaming Id, Scope, Owner and HasAccess, which means the object initializers in the static factories switch to Scope as well. An alternative would be to keep the old names and add aliases next to them, but two names for one property would keep the confusion alive, so I am doing a straight rename and updating every caller. Here that covers the two Text assignments and the Level assignment. Other files need the same edit wherever they set Level or Text, for example the overtime-continuation logic and the guid-assignment command. Some of those files are not ones I have open, so I still have to search the whole solution for any remaining old identifiers. Reflection or serialization that depends on property names also needs a look.

The percentage field, the format strings and the encoded text keys stay exactly as they are. A test should check that after a progress callback the notification's Text holds the formatted counts and action name and its percentage matches. It should also check that setting Level to Information yields the same Priority as before the rename. Beyond that, the project just needs to compile cleanly.